The credit card transaction code still calls its string, conversion and numeric-check helpers through the Ported.VisualBasic namespace, while the rest of the project is moving to the standard Microsoft.VisualBasic runtime. As long as any file keeps the old references, the build keeps depending on that library. I want this file on the standard runtime with no change in behaviour. The gratuity update SQL, the last-four-digits fallback, the placeholder reference values and the number formatting in the insert statement must all come out exactly as they do now.

This part of CreditCards does two things. It updates the gratuity on an existing transaction, matching on TxReference when response.IsDCDirect is true and on TxAuthNo otherwise. It also builds the insert statement for a new transaction. Along the way it calls several helpers, all fully qualified under Ported.VisualBasic: Conversion.Str to put numbers into the SQL text, Information.IsNumeric to test values, Strings.Right to take the last four characters of AcctNo, and Strings.Len with Strings.Trim to spot empty AcqRefData and RecordNo.

The reason for the change is the dependency, not a bug. Other files in the project are switching their imports and qualified calls from Ported.VisualBasic to Microsoft.VisualBasic. SeatingChartHelpers, DatabaseVersionCheck, ManagerEndOfDay, OrderEntry, ScaleSettings and a customer info view model all make the same swap. This file has to follow, or the old reference stays in the build.

Every call here is written with its full namespace rather than through an Imports line. I could add an Imports Microsoft.VisualBasic and shorten the calls to Str, IsNumeric and so on. I'll keep the full qualification and only change the root namespace. That keeps the edit mechanical and easy to review. It also avoids short names like Replace, Trim or Len binding to something unexpected in a file that mixes VB runtime functions with .NET String methods, for example the .Replace calls on CardMember and RecordNo. Each call maps to a member with the same name and signature in Microsoft.VisualBasic, so no call site changes shape.

The main risk is the output, because these values end up inside SQL text. Str must keep producing a period as the decimal separator however the machine's culture is set. If it produced a comma, it would break the Gratuity and ZenraRexChargeAmount parts of the statement. I also need to check that the leading space Str puts before non-negative numbers is fine in the SQL. I expect Microsoft.VisualBasic to behave this way, but I'll confirm it against the current output. Other cases to check: Strings.Right on an AcctNo shorter than four characters, and on a null AcctNo, should still end up with card4 set to "0000" when the result isn't numeric. Len(Trim(Nothing)) should return 0 so that a missing AcqRefData or RecordNo still becomes "Acq000" or "Rec000". IsNumeric on AmountGratuity should behave the same as before.

After this file, I'll search the whole solution for any remaining Ported.VisualBasic references, both in Imports lines and in qualified calls. Then the project reference itself can be dropped. Until nothing points at it, the reference can't go.

A test should fix the exact SQL strings this code builds. For the gratuity update, that means both the RefNo branch and the OriginalTxAuthNo branch, using a fractional gratuity, and ideally run under a culture whose decimal separator is a comma. For the insert, it should check card4 when AcctNo ends in four digits, ends in non-digits, and is too short. It should also check that blank or whitespace-only AcqRefData and RecordNo become the Acq000 and Rec000 placeholders, and that a quote in CardMember becomes a backtick.